The function-diagram editor's SignalLineArrowGraphic, like its sibling graphics, is written against base-class members, editor state, drawing styles, enums and helpers whose names are unreadable strings of characters. The code works, but nobody can tell from a call site what it does: whether a method clones or resizes, what a mode value means, or which style a triangle is drawn in. That makes reviews and bug fixes slow and risky. I want these shared names to be meaningful and used consistently across the signal graphics, with no change to drawing, hit-testing, moving, cloning or file reading and writing.

SignalLineArrowGraphic derives from a base type named _c2a1_. It overrides _f4806_ to clone itself and its subobjects, walking _f473c_ and attaching each one through _f4745_. It overrides _f46e6_ to rebuild its primitives, and it checks the editor's _f46ca_ against _f4809_.Move, _f46c9_ against itself and _f46cb_ to decide whether to draw a preview that follows the mouse. Results go into _f46dc_, coordinates are converted through _f4722_, and styles come from DSD._c29f_. None of these names say what they are. The logic itself is sound. The problem is that every reader has to work out from context what each member means.

I plan to give the shared vocabulary real names: GraphicObject for the base class, Clone, Subobjects, addSubObject and Resize for its members, and Positions with Inside and Outside for the hit-test result. For the editor I want Mode, EditorMode.Move and EditorMode.Select, SelectedObject, IsMouseMoving, ToViewportCoordinates, Overlays, SignalLines and SaveUndoState. The drawing styles become DSD.Styles.SelectionStyleBorder, GrayLine1, BlackFrameTransparentStyle and BlackLine1. The logger becomes SharedTools.Log and the caught exception becomes DsdAbortException. I am choosing names that match how each member is already used. Overlays is the list that previews are added to. ToViewportCoordinates converts a point with the help of a parent object. Mode switches between Move and Select.

I am renaming the declarations rather than adding readable wrappers or aliases on top of the old names. Aliases would leave two names for everything, and overrides such as Clone and Resize have to match the base declaration exactly anyway. The same pass has to reach every class that uses these members. SignalGraphic, SignalLinePointGraphic and the viewport class, which becomes ViewportGraphic, all change alongside this file, and the remaining files that reference the base type or the editor state probably need the same treatment. I am deliberately leaving some SignalLine-specific members for now, such as _f47d3_ (closest segment) and _f47dd_ (redraw), because their exact meaning needs more study first. A few comments also need a look once the names are readable. For example, "Remove graphical preview of drawing" sits right above the call I am naming SaveUndoState, so either the comment or the name may be wrong.

Behaviour must stay identical. Resize still clears the base primitives and draws the triangle in the selection border style, adding the two extra triangles only when this arrow is the selected object. The mouse-up path still returns 1 after a plain click and switches back to Select, and it still switches mode before the signal lines are redrawn. The redraw still catches only the one exception type. getPosition still tests the real triangle, not the bounding box.

Serialization is the edge case to watch. The binary reader in SignalGraphic casts integers to the object-type enum, and SignalLinePointGraphic compares integers against the connection operator's members cast to int. Renaming these enums must not reorder or renumber their members, or existing files would load differently. XML element and attribute names written by createXML must also stay as they are.

A test should load an existing diagram in both the binary and plaintext formats and confirm the objects come out the same. It should clone a signal line that has arrows and check that the subobject order is kept. It should drag an arrow along a segment and confirm it still lands on the same segment and apparent position. The first check of all is that the whole solution compiles with every override still binding to its base member.